Quote list reloads in the mobile view models refill AllQuotes on a thread-pool thread, though views bound to that collection expect changes on the UI thread. The refill and its command subscriptions should run on the main thread, consistently across the app's list view models.

Today UpdateQuotesAsync suppresses change notifications on AllQuotes, then awaits Task.Run, which clears the list, adds the quotes, and wires ViewQuoteCommand and DeleteCommand subscriptions into ViewModelBindings. So the mutation, and the reset raised when the suppression ends, probably happen off the UI thread. Collections bound to views, and the derived filtered list and grouping, should only change on the main thread. Mutating them from a worker risks cross-thread exceptions or views reading the list halfway through the refill.

I'll keep the awaited-lambda shape but run the lambda through Observable.Start with RxApp.MainThreadScheduler. That stays awaitable, and it still completes before the using block disposes the suppression. It also matches the same switch in the sites, payables, invites, estimates and contacts view models. The comment drops "background". The file probably already imports System.Reactive.Linq, since it calls Observable.Merge. A test should assert that AllQuotes is mutated on the main scheduler, that exactly one reset fires after the reload, and that the view and delete commands still fire for the new items.